The game's scene scripts reach every manager (HatugenManager, FlagManager, KonaukaManager and others) through the fully namespace-qualified SFAProject.SingletonMonoBehaviour. This is noisy and ties each call site to that namespace. The scripts should refer to the singleton base by its plain name, consistently across all scenes, with gameplay behaviour left exactly as it is.

In this SixthGame script, UseKonaukaFunc turns off the fugafuga state through HatugenManager. It shows hitParticle and hitomi_a, hides hitomi_saru, and sets the HITOMI_SARUGUTUWA_OFF small flag. It then marks the konauka not genki and sends it back through KonaukaManager. Further down, a check on HatugenManager's IsFugaFuga decides whether the muzzled sprite and click1 are shown. Every one of these calls spells out SFAProject.SingletonMonoBehaviour. The same pattern repeats in the FifthGame and SixthGame coast scenes, so I am dropping the prefix everywhere in one sweep rather than file by file. That keeps the call sites uniform.

The only real risk is name resolution. The plain SingletonMonoBehaviour has to resolve to the same generic type in every file. That means either a using directive for its namespace or the type living somewhere these namespaces already see, and I still need to confirm which applies for each file. I also need to check that no other SingletonMonoBehaviour becomes reachable and makes the name ambiguous. I chose plain names over a per-file alias because an alias would just add a second spelling. Nothing about control flow changes. A check should confirm that the project compiles, that using the konauka still sets the flag and returns it, and that the fugafuga sprite swap still follows IsFugaFuga.